This game-flow file no longer compiles now that BasicEntity is a namespace holding both Entity and a top-level AttackPowerType enum. The win-achievement checks for magic and physical heroes, and the delayed loading-screen call, must resolve to the right types again. Behaviour must stay the same: the same achievements advance for the same heroes, and the loading menu appears under the same condition.

Right now the win handler compares LocalHero.PowerType against BasicEntity.AttackPowerType.Magic and .Physical. Assets._Controllable.BasicEntity is now a namespace, and AttackPowerType is an enum declared directly in it. From inside namespace Assets.game, the bare name BasicEntity no longer reaches that enum the way this code expects. I'll write the full path, Assets._Controllable.BasicEntity.AttackPowerType. A using directive would also work, but BasicEntity is a namespace and Entity a type, so a partial name is fragile. Spelling the path out keeps these two comparisons unambiguous.

The coroutine that waits and then calls UILoadingScreen.instance.Show has a similar risk. The code names _GUI._Daikon.Screen.UILoadingScreen from inside Assets.game. Name lookup walks outward through the enclosing namespaces, so a _GUI found under Assets would probably win over the root one. Prefixing global:: pins it to the root _GUI namespace, where the GUI code lives.

Nothing else in this method changes. The loading screen still shows only when the current state is not LoadingMenu. The win counters still advance, and a hero that is neither Magic nor Physical still gets no class-specific progress. Other files that name BasicEntity.AttackPowerType or the loading screen the same way probably need the same fix, so that needs a look. A test should check that a magic hero's win advances only the magic counters, and a physical hero's only the physical ones.